The views controller no longer builds against the current view-type, view-owner and export-format enums. It still uses the old member names for calls and services views, for personal, shared and built-in owners, and for the HTML, CSV, PDF and Excel export formats. The calls-period SQL helper now takes a different set of arguments, and the controller does not match that either. Update the controller so it compiles again and behaves exactly as before. Adding calls and services views, opening them afterwards, the delete, share, copy and edit permission checks, and export in every format must all keep working.

The controller creates calls and services views, saves them under the user's folder and redirects to OpenView on TariscopeViewData. It also guards delete, share, copy and edit by owner type, and picks an export format from a type string. All of this refers to members that no longer exist: ViewTypeModel.CallsView and ServicesView, ViewOwnerModel.User, Standart and Shared, and ExportTo.using_HTML, using_CSV, using_PDF and using_OpenXml. The sibling view-data controller is being moved to ViewTypeModel.Calls, ViewOwnerModel.Your and ExportTo.Html/Csv. That tells me the vocabulary settled on short names, and this file has to follow it.

The main work is a mapping, and the owner mapping is the risky part, because getting it wrong silently changes permissions. Standart means the built-in views, so it becomes QuataRo. The old User means the current user's own views and becomes Your, which is also what the rename check in the other controller now compares against. Shared becomes Share. The guards must keep their meaning. DeleteView and EditView refuse built-in views. ShareView refuses built-in and already-shared views. CopyView only accepts shared views. I will keep each comparison operator exactly as it is and swap only the names.

For export, "html" maps to Html, "csv" to Csv, and "pdf" to Pdf. The "xlsx" case and the default fall through to Excel, the same target as before. The csv branch still appends ".txt" to ExportFilePath, and that stays untouched. The cleanest option is a direct rename. I could instead add obsolete aliases on the enums so that old and new names both compile, but two names for one value would only spread the confusion the rename is meant to remove.

One call is not a rename. The three-month calls period, CallsViewPeriod.Month3.ToSql_Calls, now takes two extra arguments after year and month. I pass null for both. My assumption is that null means no extra bound, so the generated SQL stays the same as the two-argument form. That assumption still needs a look at the helper itself before I trust it. If null changes the WHERE clause, the per-abonent month view would silently return different rows.

The redirects pass the enum values as route values, so the query string OpenView receives changes text, for example from CallsView to Calls. Binding is probably by name, so links produced now are consistent with the receiving action. Older bookmarked URLs carrying the old names would probably fail to bind, though. Stored view files should be checked too, in case they persist the type by name rather than by number. The other controller needs a matching pass as well: a ViewTypeModel alias, the explicit row-limit argument to CreateView, and the SortDirection.Asc/Desc renames. There is also a folder-path parser in the views manager that builds ViewModel instances with the new owner names. ViewTypeModel.Folder is gone, and that code now fills in Calls where Folder was used, so whoever reads ViewType on those folder models should be checked to confirm it copes.

Tests should pin the permission guards. DeleteView and EditView should return 403 for QuataRo. ShareView should return 403 for QuataRo and Share. CopyView should return 403 for anything other than Share. Tests should also check that adding a calls or services view redirects with type Calls or Services and owner Your. Each export type string should select the expected ExportTo value, and csv should still produce a ".txt" path. Finally, the Month3 SQL for a given year and month should come out identical with the two null arguments.